The worked example in the comment above the weighted trend calculation gives the weighted deviation as about 2.6, but the numbers in that same example work out to about 2.5. The comment should match the arithmetic so readers checking the formula against it are not misled.

The code weights each eligible day by 8 minus its age in days. It computes `trend` as the weighted mean of `Consumed` and `sd` as the square root of the weighted mean of squared deviations from `trend`, both divided by `totalWeight`. Working the comment's example by hand: 10 at weight 7 and 4 at weight 2 give a trend of 78/9, about 8.667. The squared deviations are about 1.778 and 21.778. Weighted, they are about 12.44 and 43.56, which sum to 56. Divided by 9 that is about 6.22, whose square root is about 2.49. So "about 2.6" is wrong and "about 2.5" is right.

The formula itself matches its description, so only the comment needs to change. No behaviour changes. If a test covers this calculation, it could pin these two days to a trend near 8.67 and a deviation near 2.49.